The three printer upgrade progress forms (the HV, QV and DV screens) track finished hosts and guard closing with names that say little or mislead. The counter looks like a thread count but really counts hosts that have finished. The completion handler has a placeholder name, the closing handler's name does not say which form it belongs to, and there is a misspelled local ("additonal"). Anyone maintaining the completion logic has to reverse-engineer it. I want these names to describe what they do, kept the same across all three forms, with no change in behaviour.

Each of the three upgrade forms works the same way. When processing starts, a BeginInvoke callback hooks FormClosing, strips the last item from the system menu, builds the tree and queues one work item per host on smartThreadPool. Every worker raises CheckThread when its host is done. The handler takes a static lock, increments an instance counter, and compares it with parameters.HostPropertyList.Count inside that lock, so only the last caller sees equality and runs the completion block. When there are no hosts, the form completes directly after the loop. None of that logic is in question.

The trouble is the names. threadcount and threadCount_Lock suggest a count of running threads, but the pool starts with at most 15 threads while the counter goes up once per host. myPrivateEvHandler says nothing about when it fires. IFormClosing reads like an interface. HVUtc, DvUpgradeThreadClass (a variable named after a type, and in the QV form), h, menucount and HostOrDriverNodeIndex, which only ever holds a driver node index, are all unclear, and additonalNode is a typo. I'm renaming them to finishedCountLock, finishedHostCount, OnHostFinished, a FormClosing handler named after its form in designer style (UpgradeInstallProcess_FormClosing, QVUpgradeProcess_FormClosing, DVUpgradeProcess_FormClosing), upgradeThread, hMenu, menuCount, driverNodeIndex and additionalNode.

I'm doing this as a straight rename and not touching the structure. I could pull the counter and lock into a shared helper, since all three forms duplicate it. But that would change where the completion logic lives and how it is called, and the point here is to make the existing code readable without risk. Keeping the same shape in all three forms, with the same names, makes a later merge easier to see. Form-specific handler names follow the WinForms convention for designer-generated handlers, so the closing handler looks like any other form event. The lock keeps its static modifier and the counter stays an instance field, exactly as they are. This is a naming pass only, so I'm not changing either.

There are edge cases to check. OnHostFinished is public, so I need to search the solution for any other subscriber or caller still using myPrivateEvHandler. I also need to confirm that no designer file wires IFormClosing by name. Here the handler is attached in code inside the BeginInvoke callback, but a stale designer reference would break the build. Comments that mention the old names have to follow. The QV button2_Click comment names the closing handler, so it needs the new name. The additional-driver branch that scans treeViewUpgradeProcess.Nodes for "Additional Driver" keeps the same logic and only the variable name changes, and the string literal stays the same.

The rename has to cover all three forms in one go so they stay consistent. Within each form, every use of the counter has to change together with it: the increment and the comparison in the handler, plus any reset or read elsewhere. I'll rely on the compiler to catch any I miss, because a leftover reference to threadcount will not build once the field is renamed.

Since behaviour should not change, a test should confirm that. With N hosts, the completion block runs exactly once, after the Nth CheckThread and not before, even when the events arrive concurrently from pool threads. With zero hosts, the form still completes through the path after the loop. A user close is still cancelled until button2 sets close, while closes for other reasons still go through. The tree should still group additional drivers under a single "Additional Driver" node per host.